Several small faults in the admin plugin's rule list need fixing. Selecting an already active rule, or an inactive one, currently counts as a settings change even though nothing was toggled. The Edit and Remove buttons can draw their caption in the wrong place when only part of a button repaints. The edit and add dialogs are never released after closing. In the rule editor, cancelling the Milestone event picker should also leave the rule's stored event names as they were, not refreshed.

In the rule list, the activate and deactivate handlers walk MainUC.MappedRules. Each matches the rule whose Id equals the Tag of the first selected item in LW_RuleList, sets IsActive, and calls MainUC.SetSettings(true). The toggle control is synced to the rule's state whenever the selection changes, so these handlers fire just from picking a rule. The rule is then written again with the state it already had, and SetSettings(true) probably marks the settings as changed with no real edit. I could add a flag to suppress the handler while syncing the toggle. It is simpler to act only when the state really differs: activate only a rule that is not active, and deactivate only one that is. That covers the sync path and any repeat click.

The edit and add handlers create a form, show it, and on OK update the rules and call SetUI. The form is never disposed. A form shown with ShowDialog is not freed when it closes, so I dispose it after the result is handled. The rule editor's picker dialogs get the same treatment.

btnEdit_Paint and btnRemove_Paint pass e.ClipRectangle to DrawButtonText. That rectangle is only the invalidated area, so a partial repaint draws the text against the wrong bounds. I use the button's ClientRectangle instead. The Select button's paint handler has the same problem.

For tests, the existing cancel-edit test should also open the Milestone picker and cancel it, then check that the stored event name survives. That depends on the picker receiving copies of the events. A further test could check that selecting an already active rule does not mark settings as changed.